When a catalog menu has no SET_Columns rows (menu 10, for example), the settings tree still groups by every column, but its root nodes show no usable names. Users cannot tell which column a group belongs to. Each root should carry the column's name when no display name is configured. Checking a value under it should still filter the grid without any error messages.

In MenuLeftTab1, each root node is created lazily, on the first non-empty value in a column. Its text is ColumnNames(col.ColumnName), and its Tag holds the DataColumn. ColumnNames is probably filled from the SET_Columns settings. For a menu without those rows, the lookup probably returns Nothing rather than throwing, so the root gets an empty caption. The smallest fix is to fall back to col.ColumnName when the lookup gives Nothing. I prefer that to seeding ColumnNames with every column, because it leaves configured display names alone and touches only the node text. The Tag and the AfterCheck filtering, which read the DataColumn, stay as they are.

The test opens catalog 10, finds TreeViewSetting, and asserts that the tree has nodes. It also asserts that every root's text matches some grid column's DataPropertyName, which holds only if the fallback is used everywhere. It then goes under the "Название" root, finds "ИП Иванов", focuses the tree and checks that node. After pumping messages, the grid should show exactly one row with idКонтрагент 2, and TestDb.Shown must be empty, so no message box appears along the way.